The optional sign-board shadow checks in `EventBreedBoard` cast both sides to `Object` before comparing against null. The casts clutter the show and hide paths and hide the simple intent. The checks should read as plain null comparisons. An unassigned shadow must still be skipped and an assigned one toggled.

Both places that touch `m_SignBoardShadow` guard it with a null check that casts to `Object`. One is the show path next to `isBoostEnable`. The other is the hide path that turns off `m_Collider` and `m_BoostParticle`. The guarded branch turns the shadow's `gameObject` on or off, and the comments already say the shadow is optional. I want to drop the casts and compare the field to null directly. The early `return` in the hide path stays as it is.

The risk is which equality operator gets picked. The field is probably declared as a Unity component type. If so, the direct comparison still uses Unity's overloaded operator, and a destroyed-but-referenced shadow still counts as null, so behavior is unchanged. I still need to confirm the field's declared type derives from `UnityEngine.Object` and that `Object` here resolves to that and not `System.Object`. A test should cover three cases for both show and hide: no shadow assigned, which must not throw; a shadow assigned, which must be toggled; and a destroyed shadow, which should be skipped.